Item parameters such as a spring's height can't be exercised end to end in the editor tests. There is no way to open an item's parameter window, set a slider there and confirm. A test should set the height through the slider, as a player would, and then check the value stored on the item.

The test file already drives the editor through host commands. It has helpers that place an item and tap it to delete it from its bar, but none that edits an item's parameters. Editing means tapping the item, clicking the bar's Button_Edit(Clone), acting inside Canvas_EditItem and pressing its Button_OK(Clone)/button. I want one helper for that sequence. It takes the caller's commands in the middle and checks every host reply against the failure texts: "no …", "usage", "bad command", "nothing at", "not on screen" and "does not take". That way a step that silently misses fails loudly instead of leaving a stale value. The host's type command is being widened to scrollbars and dropdowns in the same pass. Sliders already take a number, so the spring test can type into DynamicSlider(Clone)/bar directly.

The test places item 1109 at 3,0, types 1 into the slider and asserts that the item's sceneItemInfos.metas read exactly "slider_height=4". Joining all the metas pins both that the value is 4 and that no other meta was written. The 1 becomes 4 through the game's own mapping, which I should confirm rather than assume.